When a handler subscribed to the quick-select list's select or delete events throws, the exception is silently discarded. The list stays open and nothing records what went wrong, so failures in handlers are invisible and hard to diagnose. Failing handlers should leave a logged trace.

In NotifySelectEvent and NotifyDeleteEvent, the subscriber calls are wrapped in a try with an empty catch (Exception). A handler that throws therefore vanishes without a trace. The summary comment even says so: a failing handler leaves the list open and shows no error. I still want the exception kept from propagating, because letting it escape into the control's event plumbing could break the list's own flow. But it should be recorded. LogWriter.LogException is the existing way to do that, so in each catch I bind the exception and pass it along with a short message naming the event, one for select and one for delete.

I'm not rethrowing and I'm not showing a message box. Either would change what users see, and that is more than this needs. I also update the summary comment so it says exceptions are logged and go no further.

A test should make a subscriber throw and check two things: the call returns normally, and LogWriter receives the exception. How observable LogWriter is in tests still needs a look.